Importing questions from an Excel sheet is fragile. If the header row has blank cells, for example a leading empty column or a gap between headings, the data ends up under the wrong columns. If the file cannot be read, the failure is hidden and the caller just gets nothing back. Answer text containing quotes, backslashes or line breaks produces broken option data. A question whose text is empty crashes the import. The previewed data also lingers in the cache indefinitely. Imports should map columns faithfully, report read errors, store answer text exactly as written, and let stale previews expire.

When the sheet has a header row, the reader walks the first row from `firstRow.FirstCellNum` up to `cellCount`. It adds a `DataColumn` only for cells that are non-null and have a `StringCellValue`. The data rows are then filled by cell position. So if the first header cell is empty, or a heading is missing in the middle, the table ends up with fewer columns than the row has cells. Every value after the gap lands one column to the left, or more. That is why lookups like `dt.Rows[i]["答案(用|符号隔开)"]` can return the wrong field. I will start the loop at 0 and add an unnamed column whenever a header cell is missing, so column index and cell index always line up. Keeping the positions aligned seems better than reworking how data cells are placed, because the data-row code already assumes positional alignment. Unnamed columns get default names and are simply ignored by the name-based lookups. A sibling admin controller that reads Excel pads its table in a similar way, so the two stay consistent.

When reading fails, the catch block closes the stream and returns null. Callers then carry on as if the sheet were empty, and the cause is lost. I will rethrow after closing `fs` so the real exception reaches whatever handles it above. Callers that currently check for null probably still work, since they just won't see null from this path any more. I still need to check how the action that calls this reports the exception to the admin page.

The parsed table goes into `HttpContext.Cache` under "importData" with no expiration arguments, so a preview can outlive the session that uploaded it. I will pass no dependency, `Cache.NoAbsoluteExpiration`, and a sliding window of `TimeSpan.FromSeconds(60)`. Sixty seconds of inactivity is enough between preview and confirm. A sliding window keeps an actively used preview alive without pinning abandoned ones.

The option list is built by concatenating strings: `"{\"key\":'1',\"value\":'" + answer + "'..."`. A single quote, backslash or newline in the answer breaks the structure, or silently changes what gets stored. I will wrap each answer value with `HttpUtility.JavaScriptStringEncode`. The values sit inside single quotes, and that encoder escapes quotes, backslashes and control characters. Switching the whole thing to a JSON serializer would be cleaner, but the same string-building pattern appears in two places, one over `dt` and one over `dataTable`. Encoding the values keeps the output format identical for downstream parsing. Both places need the change, covering the single-answer branch and both branches of the split `res[j]` loop. The comparison with "正确答案" stays on the raw value.

`model.letter` takes `model.question.Substring(0, 1)`, which throws on an empty question. I will return an empty letter when the length is zero and leave the pinyin lookup otherwise unchanged. A null question would still fail, so I need to check whether the row reader can produce one.

Tests should import a sheet whose header has a blank leading cell and a blank middle cell, and assert that the answer and correct-answer fields come through under the right headings. They should import answers containing `"`, `\`, `'` and a newline, and check that the stored option value round-trips exactly. They should cover a row with empty question text. They should also check that a corrupt upload surfaces an error instead of an empty result. The cache expiry is harder to test directly, so I'll rely on reviewing it.